The flash tests that drive CommExample.exe on COM8 only cover the LD bootloader with Intel hex images. The Cypress bootloader, which takes .cyacd images and programs them row by row, has no end-to-end coverage: nothing checks detection, the version and row range it reports, a successful program, a row whose checksum disagrees with the file, or a packet rejected for a bad checksum. The device summary line is also changing wording. It now begins with "device:" and reports "checksum errors" instead of "box:" and "CRC errors". The existing assertions should follow that wording, and the Cypress path should be covered the same way.

Today LdBootloaderOnUartTests has a private static Flash helper. It starts mono with "CommExample.exe COM8 flash" plus the arguments and returns the exit code and the captured output. The tests check for phrases like "box: left its bootloader, runs the application, pages programmed 5, CRC errors 0". The tool's summary line now says "device:" and "checksum errors", so those assertions no longer match. The summary is probably shared with the Cypress flasher, which counts rows rather than pages, so a protocol-neutral word fits better than "box" and "CRC". I update the two summary assertions to the new text and leave the rest of each test as it is. That includes the image CRC versus flash CRC comparison, which still refers to a CRC.

For Cypress I want the same black-box style: run the real executable against the bench device and read its output. Duplicating the process-launch code in a second class would drift over time. I make Flash internal instead of private so a new CypressBootloaderOnUartTests class can call LdBootloaderOnUartTests.Flash. The alternative is a shared base class, which is more structure than two callers need.

There are three scenarios, each with a different failure point. In the good path with firmware/app.cyacd, the output must report "bootloader detection: CypressBootloaderOnUART" and "bootloader info: version 1.30.0, Cypress (CY8C4126AZI_455), rows 32..255". It must end with "device: left its bootloader, runs the application, rows programmed 4, checksum errors 0". The four rows should match the four row lines the parser produces from app.cyacd. In the corrupt image app_corrupt.cyacd, one row's data disagrees with the checksum in the file. The bootloader's read-back should refuse it, so I expect "flash: BL_CRC_CHECK_FAILED", the device still in its bootloader, and exit code 2. In the "noise" mode the link corrupts a packet, so the first command fails with BL_COMMAND_FAILED, no rows are programmed, one checksum error is counted, and the exit code is again 2.

I deliberately leave the exact row count out of the corrupt-image test, because where in the file the bad row sits decides how many rows get through first. I assert only "device: in its bootloader". The good-path test also does not check the exit code. Success is shown by the detection line, the info line and the summary line.